Leaving a formation slot always looks up the slot's main hero, even when the slot is shown in support mode. A support hero therefore cannot be removed on its own, and the wrong hero id reaches the leave step. Leaving in support mode should act on the support hero at the current aid position.

OnClick_Leave asks Avatar.Instance.GetFormationHeroId for mFormationGroup and mMainPos with a fixed index of 0. The comment says index 0 is the main hero of the slot. So when mTeamPart is not eTeamPart.Main, the id still belongs to the main hero and not to the support hero the player is working with. The class already tracks mAidPos, which probably names the support position inside the slot. The fix is to pass 0 when mTeamPart is Main and mAidPos otherwise. I keep the call itself and the check after it as they are. The "no hero set" message still applies only in Main mode. In support mode a null id still goes on to Leave, as the comment says.

The open question is whether mAidPos uses the same index space as GetFormationHeroId, meaning 0 is the main hero and later values are supports. That needs a look before I rely on it. A test should check three things. In Main mode the id at index 0 is used. In support mode the id at mAidPos is passed to Leave. An empty support position passes null without showing the message.